On Linux, when `lsb_release -d` prints something but the "Description:" pattern doesn't match, the OS description comes back as an empty string rather than "Unknown Linux distribution". Callers should always get either a real description or the fallback text, never a blank value.

The getter runs `lsb_release -d` and, if that yields text, extracts the description with `Regex.Match`. `Match` never returns null: on no match, `Groups["description"].Value` is an empty string. The final `result ?? "Unknown Linux distribution"` only catches null, so an empty string slips through. The existing comment even documents this. The `/etc/issue` branch has a similar gap. If `cat` prints only blank lines, trimming and taking the first line also gives an empty string.

I'll replace the null-coalescing with a `string.IsNullOrEmpty` check on the return. That one check covers both branches and the null cases too, which is simpler than guarding each regex call. The comment needs updating to say an empty result now gets the fallback. The macOS host info has the same `??` pattern for its device description and UUID, so it should get the same treatment. A test would probably need the shell output faked, to check that non-matching `lsb_release` output yields the fallback text.